The P6 document classes, including BRAG and its siblings BUBE, BAHW, K035, K060 and K061, refer to the IGUIDataEnvironment interface and to the ModelView return type by short, relative names. As more namespaces and types come into scope, these names risk resolving to the wrong thing or becoming ambiguous, which breaks the build. They should always resolve to the intended ObroFen.Data definitions so the documents keep compiling and their overrides and interface members still bind.

Inside Namespace P6.BRAG, the Dispatcher property implements Interfaces.IGUIDataEnvironment.Dispatcher, and both CreateView overrides (the one that always returns a new unparented BRAGView, and BRAGST01's one that branches on the parent row type) declare their return type as a bare ModelView. VB resolves a qualified name like Interfaces.X by searching outward from the enclosing namespaces and then through imports. Any nearer namespace called Interfaces, or another visible type named ModelView, would therefore shadow the intended one or make it ambiguous. Since sibling documents need the same edit, something in scope has probably changed. I anchor the interface with Global.ObroFen.Data.Specialized.Interfaces, and I qualify the return type as ObroFen.Data.ModelView, matching the sibling files. Renaming whatever collides, or adding an import alias, would touch more code than a mechanical qualification in each document.

ObroFen.Data.ModelView is not Global-anchored, so it is still worth checking that no inner ObroFen namespace can capture it. The parameter types ModelRelation and ModelRowBase stay unqualified, and they need a look for the same kind of clash. The method bodies are unchanged. A build is the main check. Beyond that, a test should confirm that each CreateView still overrides the base method, that it still returns BRAGView or BRAGST01View for a Nothing, BRAG or BRAGST01 parent, and that Dispatcher is reachable through IGUIDataEnvironment.